On the card issue/edit form, the stored-value fields accept input that crashes the save. Typing something non-numeric into the balance or minimum balance passes validation, because only empty text is rejected, and then the conversion to a number throws. An empty or non-numeric sale price is never checked at all. In edit mode the balance, sale price, pay type, seller and open date are also enabled whenever the share box is unchecked, even though an edit does not save them. The form should reject bad amounts with its usual warning, and keep fields that an edit cannot save locked.

Right now the save handler checks txtSABalance and txtSAMinBalance only against the empty string, then calls Convert.ToDouble on them. Text like "abc" or "1.2.3" gets past the guard and throws a format exception instead of showing "储值余额不符合规则！". txtSASalePrice has no check of its own. A comment near the AddEvent call already admits the price is converted without an empty check, relying on txtSABalance_Leave to fill it from the balance. That reliance is weak. The user can clear the price afterward, or Leave can return early when the balance is invalid. txtSABalance_Leave has the same gap: it tests only for "" before converting.

The fix is to swap the empty-string tests for CommUtil.IsNumber, which is already available, and to add a matching guard for txtSASalePrice with its own message, "销售金额不符合规则！". The Leave handler gets the same guard, so leaving the field with junk just returns quietly and the save-time check reports the problem. I would rather validate up front than wrap the conversions in try/catch, because the existing flow already returns early on each bad field with a MessageBox. The negative-balance check after these guards stays as it is. I still need to look at what IsNumber accepts: negatives, decimals, whitespace, and anything Convert.ToDouble would then reject. Whatever it passes has to convert cleanly.

The second problem is in chkSAIDShare_CheckedChanged. It enables the stored-value controls whenever the box is unchecked. The constructor calls SetColunm, which sets Checked, so the handler fires during edit setup and enables fields whose values an edit never saves. Adding the condition tstat != SysVar.TStat.Edit keeps them disabled in edit mode. For this to hold, tstat must already be set before SetColunm runs in the constructor, and I need to confirm that. The comment above SetColunm and the handler's summary should be updated to say this.

Tests should cover a non-numeric, an empty, and a valid balance, minimum balance and sale price, and confirm that each bad case shows its warning without throwing. They should check that leaving the balance with junk neither throws nor fills the price. Opening the form in edit mode with the share box unchecked, and then toggling it, should leave all six controls disabled. Add mode should still enable them when the box is unchecked.